The DataSpreadSheet code refers to Lorvitor's Period.Relation values under several inconsistent names, such as RelationEndsIn, RelationLiesIn, StartsWithin, ContainedIn and Overlapping, which do not match the relation enum now exposed. The code needs to build against the current names and keep each filter selecting the same relation.

In this method, checkbox and button states choose a relation. _endsinCheckBox gives RelationEndsIn, _overlapsIntervalButton gives RelationOverlaps, _liesInCheckBox gives RelationLiesIn, and the fallback gives RelationStartsIn. The members used across the project also include names like StartsWithin, Touching, WithinBounds, Intersects and Overlap. Period now looks like a type with a nested Relation enum whose members are Overlaps, StartsIn, EndsIn, LiesWithin and Touches, so the old names no longer resolve. I am renaming each one to its match, with RelationLiesIn becoming LiesWithin. The branch order and the default stay as they are.

Elsewhere the same mapping has to hold. The `using Lorvitor.ComponentModel.Period` namespace imports become `using static`. Defaults that used Intersects become Overlaps. The combo-box index mapping must stay symmetric, with index 3 mapping to LiesWithin. A test should check that each checkbox state returns the intended relation and that the fallback returns StartsIn.